The battle-select code identifies its modes with bare integers such as 0, 3, 5, 6, 7 and 999. The same numbers are repeated in the battle-select window, the battle-select layer, the main menu, the legend screen and the ending log screens. To read any branch you have to remember what each number means, and one typo could send a menu entry to the wrong mode without any warning. I want every place that picks or checks a battle-select mode to use one shared, readable name per mode. The game's behaviour and any saved data must stay exactly as they are.

In BattleSelectWindow, _mode is compared against raw numbers in several places. The value 7 sends list building to createbdListByEvent and makes the selected cell return its event battle ID. The value 999 goes to createbdListByLegendView, skips the LV sort and puts the ad entry at index 0. The character filters treat 3 as legend-only, 6 as same rank and not legend, and 0 as same rank while also skipping IDs the player already holds. Every other mode filters on drawCondition.rank, and mode 5 is the one exception that is allowed to repeat opponents. The CPU pick then seeds the random generator for 3 and 6 and lists every candidate for 5. None of these numbers is explained where it is used, so anyone reading a branch has to look up the caller to know what it means.

The callers show the meaning of each number. MainLayer passes 0 for same-rank, 1 for free-rank, 2 for online, 7 for event, 8 for tournament, 3 for legend, 4 for last battle, 5 for tutorial and 6 for rank promotion. LegendLayer passes 999 straight into BattleSelectWindow.create. I will define one named constant per value in ComConst, probably the shared constants class, and use those names on both sides: in the window, in BattleSelectLayer, in MainLayer and in LegendLayer. The call to OnlineLayer.create(eventExecute, 0) also passes a bare 0, which is an online battle mode and not a battle-select mode. I will give it its own constant so the two sets of numbers are not confused.

I prefer plain int constants to a C# enum. _mode is an int throughout these classes, and CharaDataLog.Mode compares against the same values in EndingCharaCell and EndingCharaWindow. Those logs are probably saved, so the stored numbers must not change. Constants keep the numbers exactly as they are and need no casts or signature changes. A mode value that is not in the list would still pass through as it does now.

There are some edge cases. The EndingCharaCell check data.Mode != -999 is a sentinel for hidden cells, not a battle mode, so it stays a literal. The getBattleModeCntById(1) and (2) calls in MainLayer are ticket counters whose IDs probably match the free and online modes. I will leave them alone rather than guess, and they still need a look. In BattleSelectLayer, mode 5 carries a "BOSS-BATTLE" comment while MainLayer opens it from the "チュートリアル" entry. I will name the constant after the menu entry and leave the comment as it is. The explanatory comments in BattleSelectWindow still quote "7" and "999", which is acceptable next to the named checks.

To find every remaining use of these values, I should search the project for _mode and .Mode comparisons and for init(...) calls with numeric arguments. A missed site would still work, but it would leave the two styles mixed. Each constant must equal the literal it replaces, so I will check that one-to-one with particular care.

A test should confirm that each constant has its old numeric value, including 999 and 0. It should also confirm that each menu title in MainLayer still opens the same mode as before. The window tests should cover legend view keeping its order and placing the ad at index 0, event mode returning the event battle ID, and tutorial mode still allowing repeat opponents. Finally, a tournament log and a legend log should still render with the same headers in the ending screens.